Two test classes each carry their own private copy of a helper that turns "N hours east of the meridian" into a right ascension, using the mount's sidereal time. The copies are identical. If one changes, say to fix wrap-around or to read time some other way, the other will quietly disagree, and tests that depend on pier side or visibility could diverge for no visible reason. I want one shared definition that every test class uses, with test behaviour left exactly as it is today.

The driver job tests and the panel/sound tests each have a private static Visible(Driver, double hoursEast). Each returns (driver.SiderealTime + hoursEast + 24.0) % 24.0. That gives a right ascension offset from local sidereal time, wrapped into the range 0 to 24. The driver tests use it for syncs, slews, targets and DestinationSideOfPier checks. The panel tests use it to place the mount before reading the DEC readout or waiting on sound cues. Because both copies are private, any later adjustment has to be made twice. Nothing in the compiler catches it if the two drift apart.

The cause is simple duplication. Both classes already lean on a shared static helper class, TestMachine, for Connect, Settle, Mark, WaitFor and ExpectCommand. So the natural home is there, as a public static Visible with the same signature and body, plus a short doc comment in the style of its neighbours. I could make a small base class for the tests or an extension method on Driver. But the existing convention is plain static calls on TestMachine, and an extension method would hide where the helper lives. I'll follow what's already there.

I'll keep the body character for character. The + 24.0 guards against negative offsets such as -1.0, -2.0 and -3.0 near sidereal zero. The % 24.0 wraps offsets past 24. For the offsets these tests use, with magnitude up to 12, the sum stays positive, so the modulo gives a value in 0 to 24. An offset of 12.0 lands opposite the meridian. That case is deliberate in the refused-slew test, which expects the mount to reject a target at -80 declination, so it must keep producing the same value. I won't widen the wrap or clamp anything, since that would change the inputs the tests assert against.

Then every call site in both classes becomes TestMachine.Visible(driver, …), or TestMachine.Visible(second, …) in the panel test that uses a second driver. I'll delete both private copies so nothing can shadow or diverge from the shared one. If any other test class has its own copy, it should move over too. I'll search the test project for other definitions of Visible before I finish. The panel file also has its own private helpers, such as WaitForCue, Played and Text. Those stay where they are, because only Visible is duplicated.

One ordering subtlety remains. Visible reads driver.SiderealTime at call time, so each call is a live read from the connected mount. Moving the method doesn't change when it's evaluated, and the call sites keep their order relative to Settle and Mark. Behaviour should therefore be identical. The tests sit in the "Machine" collection, so they already run serially against the shared machine, and a static stateless helper adds no sharing concerns.

No new test is needed, since this is a pure refactor. The existing tests already pin the behaviour that matters: pier-side flips at -2 and +2 hours, DestinationSideOfPier at -3 and +3, and slew round-trips to within two decimals of RA. The panel tests check DEC readouts like -12:30 and +33:15 and the sound cue sequence. What I'll check is that the project builds without the removed private methods and that this suite passes unchanged.